When the only panel on the UI focus stack is closed with back, closing it breaks: the code tries to read a new top panel that no longer exists. Closing the last panel should leave no panel focused, hide the selection arrow, and produce no errors.

In closeUI, when the closing object's panel is the top of controlList, I remove it and then read controlList[controlList.Count-1] as the new NowShowControlUITV. If the stack has just emptied, that index is -1 and the list lookup throws. It happens whenever a panel that sits alone on the stack is closed. The rest of the method also assumes a non-null top, because it calls refresh() or goes down the isGetOldBut path.

I keep the fix local. When the list is empty, NowShowControlUITV becomes null and ChooseBtn(null) runs so the arrow hides, and refresh and re-highlight are skipped. ChooseBtn probably treats null as hiding the arrow, but I still need to check that it accepts null. Other readers of NowShowControlUITV may also assume it is non-null and need a look. The test should open a panel on its own, press back, and then assert three things: the screen no longer shows it, NowShowControlUITV is null, and PlayerLoop reports no errors.